In UltraCombo and UltraDropDown, clicking a row in the open list should pick that row through the same selection machinery the grid uses for its rows. Today the shared drop-down base class does not take part in that machinery, so a click in the list cannot select a row, notify the owner and close the list in a consistent way. Picking should work one row at a time, with no multi-select, range select or drag, and the list should close after a pick unless the list's own mouse-up handling says otherwise. The grid's own selection code also misreports activation for items that are not grid items, and that should be corrected.

UltraDropDownBase derives from UltraGridBase and implements IValueList. It already has a SelectedRow and an ActiveRow, a ProcessMouseUp that reports through an out flag whether the list should close, an isDroppedDown flag, and an owner that can be told about a committed selection. The band's selection strategies, such as SelectionStrategyRow reached through ISelectionStrategyProvider, drive an ISelectionManager. The drop-down does not implement that interface, so those strategies have no way to act on the list's rows. I want UltraDropDownBase to implement ISelectionManager explicitly, so the members stay off its public surface.

The grid's own ISelectionManager implementation is the obvious model. It is built for a grid, with many selected items, pivots, snaking and drag-scrolling, and none of that fits a list where the user picks one row. So I am writing a small single-pick version. ActivateItem and SelectItem both set the row. SelectRange falls through to SelectItem. UnselectItem and UnselectRange return false. The drag, scroll, snaking, initial-selection and TranslateItem members do nothing and report no work done. IsMaxSelectedItemsExceeded is always false, and GetPivotItem hands back the SelectedRow. GetSelectionStrategy takes the strategy from the row's band and returns null when the item is not a row, and GetControl returns ControlForGridDisplay.

The return convention of ActivateItem needs care. The strategy reads true as "could not be activated", not as success. Setting ActiveRow can probably be cancelled, so after assigning it I compare ActiveRow with the requested row and return true only when they differ. A non-row item counts as a failure and returns true. While checking this I found that the grid's ActivateItem returns false for an item that is not a GridItemBase, which tells the strategy that activation worked. I am changing that path to return true, and I am adding a comment on the convention in both places. For real grid items it still returns whatever SetFocusAndActivate(true) reports. I still need to confirm that this call returns true on failure, which is probably the intent.

OnMouseUp is where a pick turns into a commit. I call ProcessMouseUp and close only when it asks for a close and the list is actually dropped down. Before closing I call OnSelectionChangeCommitted on the owner, when one is set, and then call CloseUp through IValueList. The owner therefore sees the commit while the list is still in its open state.

For ItemNearestPoint I hit-test from the DisplayLayout's UIElement and take the UltraGridRow from the element's context. If there is no layout, no element under the point, or no row context, I return the item that was passed in. IsItemSelectableWithCurrentSelection accepts rows only, so clicks on headers or other non-row items are not treated as picks. SetPivotItem does nothing, because with one-row picking the pivot is always the current selection.

Tests should cover these cases. Clicking a row in an open list sets SelectedRow, fires the owner's committed notification and closes the list. When ProcessMouseUp reports no close, the list stays open. When the list is not dropped down, CloseUp is not called. A cancelled ActiveRow change makes ActivateItem return true. A non-row item makes ActivateItem return true and SelectItem return false in the drop-down. In the grid, ActivateItem now returns true when given something that is not a GridItemBase.